The second serve-training level keeps its own full copy of the routine that puts the player at the deuce or ad serving position. Those copies repeat, line for line, the reset that the first training level already performs, including positions, racquet pose, flags and on-screen controls. Because the serve positions are meant to be the same at both levels, any fix or tweak to the first level has to be repeated by hand or the levels quietly drift apart. I want level two to always set up its deuce and ad serves exactly as level one does.

Right now playerServe2TrainingDuece and playerServe2TrainingAd each run a long reset on their own. They clear a large set of state flags (topspinOverride, ace, smashIt, serveIn, serveTrainingBounced, netCord, served and many more), start the hideLine and stopPowerMeter coroutines, and stop the footsteps audio. They cross-fade to "serveIdle" and place playerCharacterTransform and tapPlaneTransform at x -34.6 with the z taken from playerDeucePositionZ or playerAdPositionZ. They rotate the player to a y angle of 90, set the racquet's local position and angles, reset the stroke and movement data, and turn on the flat-shot button or the hi-res move buttons depending on controlsIndex. The only differences between the two methods are playerPositionsIndex, 0 or 1, and which z reference they use.

The problem is not a wrong value. It is that this setup exists in parallel with playerServeTrainingDuece and playerServeTrainingAd, which do the same job for the first training level. The serve positions are the same at both levels, so keeping separate bodies only creates a way for them to diverge. If someone adds a new flag to reset, changes the racquet pose, or adjusts the control buttons in the level-one method, level two would silently keep the old behaviour. That kind of inconsistency is hard to notice during play.

The simplest fix that keeps the public shape intact is to keep both level-two methods, since other code, or buttons or messages, probably calls them by name, and make each one delegate to its level-one counterpart. I'll add a short comment saying the serve positions are the same at both levels, so the delegation doesn't look accidental. I prefer this to removing the level-two methods and repointing every caller, because I'd have to track down every reference, including anything bound by string or from the inspector. I also prefer it to extracting a shared helper with a parameter for the side. That would be cleaner in the long run, but it would also touch the level-one methods, which I don't need to change for this.

Before doing this I need to check that playerServeTrainingDuece and playerServeTrainingAd really perform the same reset as the bodies I'm replacing. That means the same flags, playerPositionsIndex 0 and 1 respectively, the same transforms, racquet values and control activation. If the level-one versions set something level-specific, such as a training flag, a target or a level indicator, delegating would carry that into level two. Any such difference either has to be acceptable or has to be re-applied after the call. It's probably fine, given that the two sets were clearly written to mirror each other, but it's worth reading through.

I should also check that nothing in level two relied on a difference in ordering or on a value the level-one methods leave untouched. Examples would be serve2TrainingFailure or the success path expecting some state that only the level-two copy reset. No other files need to change if the method names stay the same.

For testing, I'd enter level two of serve training, then start a deuce serve and an ad serve. I'd confirm that the player stands at the same place and faces the same way as in level one, and that the racquet pose, the power meter and the line are reset. I'd also check that the right control buttons appear for each controlsIndex. A failed serve that leads back into the next serve setup should leave no stale flags such as serveIn or netHit.